The game login server's host and port are hardcoded as a literal IP address and port in WebCommunicator, separate from the shared service address that other web endpoints are moving to. Any change of environment means hunting down literals across the client. Login should take its host and port from that shared address. The file should also compile against the current field-type enum.

Right now WebCommunicator keeps `_GameLoginURL` and `_GameLoginPort` as a fixed IP string and port number. Other code is being moved onto `Constants.Networks.WebConstant.ServiceAddress`: the SDK's sauth and mpay URLs, and ProtectedManager's download URL. If the login socket target stays a literal, it will drift from the rest. I will parse the service address with `Uri` and take `.Host` for the login host. For the port I will use the service port plus one, which keeps the login server on a known offset from the web service. One edge case: if ServiceAddress has no explicit port, `Uri.Port` returns the scheme default, so the offset would be based on 80 or 443. That needs a look against the real config. A malformed address would also throw from the static initializer.

The pause check still compares `_FieldPlayType` against `E_FieldType.NormalField`. I will switch it to `FieldPlayType.Local`, which I believe is the matching value, though that is worth confirming. I can also drop the now-unused `Constants.Networks.Login` and `Constants.Client` usings. A test should check that the login host and port come out of a sample ServiceAddress as expected.